The idle-account lockout rule and the other password-policy rules no longer build. The rule's `Type` is now passed to `GetErrorMessage`, and that call needs a `RuleType`. The rules should compile again and still raise the same policy exceptions with the same formatted error messages.

In the idle-account check, the rule compares the days between `ctx._dbnow` and the subject's `LastLogin` against `dataObject.pswdcount`. When it goes over, it throws an ACCOUNTLOCKOUT `PolicyException` whose message comes from `ctx._subject.GetErrorMessage(Type)` and whose lockout reason is ACCTLOCKOUT_IDLE_ACCOUNT. `Type` evidently no longer converts to the parameter type on its own, probably because its declared type changed elsewhere. I will cast it explicitly with `(RuleType)Type` at the call. That is narrower than changing the `GetErrorMessage` signature or the property, either of which would reach further across the policy code.

The same cast has to go into every rule that looks up its message this way, including bad-password lockout, substring length, change frequency, expiration, lockout duration, locked-out and first-use. The cast is only correct if the numeric values of `Type` line up with `RuleType`, and I still need to check that. A test should confirm that an idle account still gets the expected message and lockout reason.